When a device cannot be reached at all (nothing listens, or the connection is refused), the service client misbehaves. Building the error message for a web failure itself fails because there is no HTTP response to read a status code from. Some other failures of a low-level command are never reported as errors and can pass as if the device had answered. An unreachable device should produce a clear failure: a false result where the call returns one, and a ServiceException where a command is sent.

In several catch blocks the code unwraps an inner WebException and formats a message from we.Status and the response's status code. The code uses a safe cast, we.Response as HttpWebResponse, but then reads StatusCode on it directly before casting to int. When the connection is refused or the host does not answer, there is no response at all. That cast yields null, and the message formatting throws a NullReferenceException from inside the handler. The second reference in the same string already uses the null-conditional operator, so the fix is to do the same for the numeric part and cast to int? instead of int. The message then shows an empty code and the status still says what went wrong. I am making the same change in all four copies of this block rather than pulling it into a helper, to keep the change small.

The other problem is in the catch around the low-level command path. It checks for the known refusal and throws "The ll service is not enabled." when that matches. Any other exception falls out of that if chain and is probably swallowed, so the caller cannot tell a missing device from a real answer. I am adding a final throw of DeviceService.ServiceException carrying e.Message and e as the inner exception. Callers then get the same exception type as for the known refusal, and the cause is kept.

A test should point both the Scila and ODTC clients at a local address with a port where nothing listens. It should assert that Service_DisableLowLevelApi returns false and does not crash while building its message. It should also assert that Service_Command throws ServiceException on both clients. The existing refusal test must keep its exact message.